The public methods of FileService are cluttered with a redundant pattern. Nearly every one stores the result of an internal helper in a local called toReturn and then returns that local on the next line. This appears across the locking check, CSV conversion, text and byte reads and writes, copy, move and delete, directory handling, size and timestamp lookups, path checks, JSON saving, atomic writes and the remote URL check. The extra variable adds noise and hides how thin these wrappers are. I want each wrapper to hand back the helper's result directly, with behavior, signatures and documentation left exactly as they are.

Nearly every public member of FileService that implements IFileService is a one-line delegation in substance, written as two lines. IsFileLocked calls CheckFileLocked. ConvertCsvToDataTable calls ReadCsvTable. CopyFile, MoveFile, DeleteFile, EnsureFolder, DeleteDirectory, GetFileSize, GetLastWriteTime, IsValidPath, SanitizeFileName, SaveAsJson, both WriteFileAtomically overloads and RemoteUrlExists each call their matching Core or helper method. The async methods WriteTextAsync, ReadTextAsync, WriteBytesAsync and ReadBytesAsync await their Core method. Every one of these assigns the result to a typed local named toReturn and then returns it. The local does nothing: no logging, no transformation, no check between the assignment and the return.

There is no bug here, just readability. A reader scanning the class has to confirm each time that toReturn isn't touched before it is returned. Returning the call directly makes it obvious that these are pure pass-throughs to the internal implementations.

For the synchronous methods the rewrite is trivially equivalent. The declared local types (bool, long, DateTime, string, DataTable) match the method return types, so no implicit conversion goes away. For the async methods I keep them async and write return await on the Core call. I don't turn them into non-async methods that return the Core task directly. That would save a state machine, but it changes where exceptions surface: an exception thrown synchronously inside the Core method before its first await would escape at call time instead of being captured in the returned task. It would also take the wrapper frame out of stack traces. Keeping the await preserves the current semantics exactly, and that is the point of a cleanup like this. Cancellation tokens are still passed through unchanged.

EnsureDirectoryExists carries a comment noting that it shares its core with EnsureFolder and that the two behave identically. I keep that comment because it still explains the duplication. I'm not merging the two methods, since both are probably part of the interface and callers may use either name. LoadFromJson<T> isn't one of these two-line wrappers, so I leave it as it is. The XML doc comments on every method stay the same. Return-value descriptions such as -1 for GetFileSize errors and DateTime.MinValue for GetLastWriteTime errors still hold, because those values come from the Core methods, which I don't touch.

Nothing outside this class needs to change. Signatures, accessibility and the IFileService contract are unaffected, and the internal Core helpers such as CheckFileLocked keep their current bodies. Other wrappers further down the file that I'm not touching should probably get a quick scan for the same pattern, so the class ends up consistent.

No new behavior needs testing. The existing tests for FileService should keep passing unchanged, and that is the real check. If coverage is thin, it is worth confirming a few representative cases. One synchronous method should return its helper's result for both true and false outcomes. GetFileSize should still return -1 on a missing file. An async read should still throw or cancel as before when the token is already cancelled, which shows the awaited path is preserved.